Ranking reward records load wrong on machines whose locale uses a comma as the decimal separator. On those machines the level and experience rate fields either fail to parse or come out wrong. These rates should parse identically no matter what culture the game or server runs under.

Right now the record parser reads the integer reward items and counts, then reads the two trailing float fields, m_fLevelRate and m_fExpRate, with a plain float.Parse. That overload uses the current thread culture. The existing comment says as much: the decimal separator depends on the locale. The table data is probably written with a period as the separator. So under a locale that expects a comma, a value like "1.5" throws a format exception or is misread, depending on how that culture treats the period.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls, add the System.Globalization using, and update the comment to match. Setting the thread culture globally would also work, but it reaches far beyond this table. Passing the culture at the call site keeps the fix local and explicit.

The int.Parse calls are left alone. Other tables that parse floats probably have the same problem and need a look.

A test should set the current culture to a comma-decimal locale such as de-DE, parse a record whose rates are "1.5", and check that both fields come out as exactly 1.5.